The role-creation test checks that an empty name and a name already in use are refused, but it never checks that a name containing a word from the shipped word filter is refused. That refusal could silently stop working, so the test should cover it too.

In LoginTests, the test currently named EmptyOrTakenRoleNameIsRefused creates "carol" and returns to login. It then submits an empty name, expects the "名字不能为空" tip, and finally types "Carol" so the server answers with toc_player_err_msg. The filtered-name path sits between these two and has no test. I want to add that case to this test instead of writing a new one. The setup of reaching the create-role screen with a role already existing is already done here, and the filter check is one more refusal of the same kind. I'll rename the test so the name lists all three.

The new step sets the InputField text directly to "TheGM", the same way the empty case does, clicks btn_confirm and waits for "昵称包含敏感词". "TheGM" probably trips the filter because it contains "GM", and that should be checked against the word list that ships. The check probably happens on the client before any request is sent, so the later "Carol" step should still start from the same screen.